The critical storm analysis code no longer builds against the current framework. It still refers to formatter, unit and type names that have since been renamed. The analysis fields should compile and behave as before, with flow still stored in cubic feet per second and shown with the general number format.

The flow field setup picks its display format through StandardNumericFormatters.GeneralNumber. It declares its storage unit as UnitConversionManager.UnitIndex.US_CFS. Both names are stale now. The enum members have been renamed to GeneralNumbers and CubicFeetPerSecond, and the old names no longer resolve. The meaning doesn't change. The comment says values are converted to CFS before they are written, so the storage unit has to stay cubic feet per second. Picking any other unit, or changing the conversion step, would silently rescale stored results. That's why I'm renaming only and keeping the unit and formatter the same.

The same rename sweep touches the sibling analysis file too. Decimal3 becomes ThreeDecimalPlaces. The CSA analysis-type enum now needs its full Syrofen.StormSewerProduct.Support.Tools.Analysis qualification. The element type used to find the node domain and the UDX alternative fields is now given as DomainElementType.BaseNodeElementManager instead of EditableFieldType.CommonProperties. I still need to check that this maps to the same node-wide element type, so the fields keep appearing on every node type. A test should check that the flow field reports CFS as its storage unit and round-trips a value unchanged.